Tenkey puzzle tests can only type digits onto whatever is already entered. There is no easy way to reset the input partway, so the clear path never gets exercised. Several tenkey subclasses also don't refresh their displays when the input is cleared. Tests need a simple way to clear a tenkey mid-scenario, and the display should reset properly when that happens.

The test base class has helpers like Shown, Up and Lamp that reach into M.GetUpScreen. Nothing clears the tenkey, so a test that wants to show a wrong entry followed by a fresh one has to start from an empty tenkey. I'll add a small static helper. It fetches the "テンキー" up-object component as TenkeyBase.Tenkey2DBase and calls PushedKeyClear on it. Typing to the base type means it works for the label-based tenkeys and the sprite-based ones alike. The toggle variant in Stage22 is called directly through Tenkey2DtoToggle, probably because its clear resets to 0 0 0 0.

For the helper to mean anything, each subclass's PushedKeyClear override has to reset its own display. That is the label text, the sprite digits walked back through tapcount, and the hint in St20. The OnEnable guards that index tenkeysysteminfo[1] should also tolerate a list with fewer than two entries. Tests should type a few digits, clear, then enter the wrong code. They should assert that the error lamp lights and the display shows only the new digits.